In the hole-extraction loop, the per-part list of holes is named `ents`, which reads like a list of entities rather than holes. Across the project, several locals have opaque names, and this one should say what it holds. The aim is readability only, with no change in behavior.

Inside the loop over `targetEntities`, each `entObj` is passed to `extractor.ExtractHoles`. The returned `List<HoleData>` is stored in `ents`. It is then used in the timing log line (`holes={ents.Count}`), checked for a count above zero, and appended to the shared `holes` list. The name `ents` is misleading, because the loop variable `entObj` is the entity and this list holds that part's holes. I'm renaming it to `partHoles`. That matches `partName`, `partId` and `partTimer` next to it, and it separates it clearly from the accumulated `holes` collection.

I'm choosing `partHoles` over plain `holes` because `holes` is already the outer accumulator, so reusing it would not compile. It would also blur per-part data with the total. The variable is local to the loop body, so only its four uses change. The log text, the count check and the `AddRange` behavior stay the same. There is nothing to test beyond the build still compiling and the `[TIME]` output being identical.